The launch-velocity math and the trigger handler in AttackProjectile use throwaway names like Y, len1 and t. They make an already tricky ballistic calculation hard to follow and easy to get wrong when someone next touches it. Please give these locals descriptive names so the intent of each value is clear. Behaviour must stay exactly the same: same velocity, same straight-up/down case, same layer filtering and callback.

The setup code pulls the vertical part of Direction out into Y, zeroes it, and takes the horizontal length as len1 from the squared xz magnitude. If len1 is zero the projectile just gets ySpeed of plus or minus XSpeed depending on the sign of Y. Otherwise it scales the horizontal direction to XSpeed and sets the vertical component from Y, len1 and GravityAcceleration, then applies Inaccuracy. The names Y and len1 hide what the values are: the original vertical component and the horizontal length. In OnTriggerEnter, t is the collided GameObject, checked against Source and against the CaresAboutLayers mask. So I'm renaming Y to directionY, len1 to xzLength (which pairs with the existing xzSqrLength), and t to hitObject.

This is purely a rename of locals, so I'm not touching operand order or the arithmetic. That keeps the floating-point results bit-identical and keeps the len1 == 0 comparison exactly as it is. I could tidy the expressions while I'm in here, but that would mix a behaviour-risking edit into a cosmetic one. Nothing outside these methods can see the locals, so no other code needs updating. No new test is strictly needed. If one exists or gets added, it should pin the launch velocity for a sample direction, the straight-up and straight-down cases, and that hits on Source or on unmasked layers are ignored.